After the reveal skill's timer ends, the correct answer turns the reveal button's colour rather than going back to its own. Any answer not styled like the button is restyled for good. The answer should return to its original colour. Separately, the aggro skill should keep working on remaining enemies after a listed enemy is destroyed, and the tests should cover both.

In RevealSkill.Start, originalColor first takes correctAnswer.color and is then overwritten with RevealButton.color, as the existing comment admits. Both the timer-expiry branch in Update and ResetColor then write originalColor into correctAnswer. The answer therefore ends up the button's colour. The test never catches this because the answer and the button both default to white. I will store the answer's colour in its own field, answerColor, and use that for both resets. originalColor stays for the button. Reusing one field for both was the cause, so two fields are the simplest fix. In the test I will set the answer to black before Start runs, then assert black after the reveal ends and again after a click during cooldown. That pins the reset to the answer's own colour, and a white-on-white match can no longer hide a bug. The button's white assertion stays as it is.

For the aggro skill, the test will destroy orcs[0], which is listed twice in aggro.enemies, and let time pass. It checks that orcs[1] gets no marker child yet. After the remaining wait it presses the mouse, calls activate, and expects exactly one child on orcs[1]. The aggro handling of destroyed entries still needs a look. It probably has to skip null entries rather than fail on them.